The scheduler sidebar cannot reliably sort account cards in a chosen direction. The sort direction has two values that both seem to mean ascending and none for descending. A sort definition ending in ASC can sort the wrong way, and DESC cannot be expressed. Ascending and descending should each sort correctly.

Right now the sort code in the view model sends anything other than SidebarSortOrder.Ascending to OrderByDescending, in both the numeric-key branch and the string-key branch. The enum's members are Ascending and ASC, so a criteria holding ASC sorts descending. Sort definitions are text like "account__v.formatted_name__v::ASC", so ASC is probably the value real criteria carry. There is also no descending member at all. I'll make the enum members ASC and DESC so the names match the definition text directly. Adding a separate Descending and mapping strings to enum values would mean keeping a translation in sync.

Both ternaries then test for ASC, and everything else, meaning DESC, goes descending. Any other use of the old Ascending member won't compile, so each one needs a look and an update. Where stored definitions get parsed into the enum probably also needs checking. Tests should check that ASC orders ascending and DESC descending, for both numeric and string keys. A "::DESC" definition should round-trip to DESC.